When AdMob's interstitial or rewarded-video setup is turned off, or no ad has been requested yet, asking to show one throws a null reference instead of quietly doing nothing. Showing should be skipped silently in that case. Each new interstitial request should also release the previous ad object rather than leak it.

Today ShowAdmobInterstitial and ShowAdmobRewardedVideo call IsLoaded directly on the static interstitial and rewardedVideoAd fields. Those fields are probably only assigned when the matching request runs, which the setup flags presumably gate. With the flags off, a fallback path that asks for an ad hits null. The intended rule is already "shown only once loaded, otherwise silently skipped", so a null check in front of IsLoaded fits that rule. Making callers check first would spread the problem around. RequestInterstitial replaces the field with a new InterstitialAd on every call without destroying the old one, so I destroy the previous ad before creating the next.

The fields are static, so they carry over between tests. The test has to set both to null first, as in a fresh run. Then, with the flags off, it calls both show methods and expects no exception. The existing assertion that no "AdMob" line is logged still holds. Whether the rewarded path needs similar cleanup still needs a look.